In the stopper schedule of the legend, the count and model-name text for each stopper is placed at the wrong horizontal position whenever the stopper table is not inserted straight in line with the main legend. The text should land in its own column of the stopper table, wherever that table is placed.

For each stopper item, the code builds two MText points. One is for the count, offset 374 scaled units up. The other is for the model name, offset 2994 scaled units up. Each is shifted right by 3715 plus dSpace times nTableIndex, multiplied by Global.dLegendScaleRate. The Y of both points is taken from ptInsStopper, but the X is taken from ptInsert. So the column offsets are measured from the main legend's origin rather than from the stopper table's own insert point. The mixed origin looks like a copy-paste slip. Whenever ptInsStopper.X differs from ptInsert.X, the text drifts sideways out of its cells.

The fix is to base both X coordinates on ptInsStopper.X, matching the Y. The column arithmetic, font size and layer stay the same. I considered adding a correction of ptInsStopper.X minus ptInsert.X instead, but that only obscures which origin is meant. A test should place the stopper table at an X different from the legend's, with several items. It should check that item n lands at ptInsStopper.X plus (3715 + dSpace·n) times the scale rate, for both the count and the model text.